The school entity in the DALIDENT data layer has no way to read or write the school's Ministry of Education contract type. The database row for a school carries this value as an integer foreign key, but code working with school records cannot see it, set it, or tell whether it has been filled in. We need the school record to expose this contract-type reference like its other foreign keys, postal code, municipality and parish. Integration and reporting code can then use it, and code can tell a school with no contract type from one that has a real value.

The school class in InovarDal.DALIDENT builds its table schema by adding columns one at a time with table.AddColumn. It gives each column a typed property backed by GetColumnValue and SetColumnValue, a static TableSchema.TableColumn accessor, and a string constant in the nested Columns struct. Foreign keys such as Fk_CodigoPostal, Fk_Concelho and Fk_Freguesia follow this pattern as Int32 columns. The Ministry of Education contract-type reference is missing from all of these places, so nothing built on this entity can load or persist it.

I'll add it the same way as the existing foreign keys. That means an Int32 column registered in the schema, an int property, a static column accessor, and a constant whose string matches the database column name. I'm keeping the name Fk_TipoContratoME so it lines up with the neighbouring Fk_ columns. I'm not inventing a separate lookup or a wrapper, because the schema/property/constant pattern is what every other column here uses. Following it keeps queries and saves going through the same base-class machinery.

The awkward part is nullability. GetColumnValue<int> will hand back an int, so a school with no contract type would probably read as 0 and look like a real key. The database column is probably nullable, since many existing schools won't have a value yet. So I'm adding a Fk_TipoContratoMEHasValue property that reads the raw value as object and checks it against null. Callers can use it to skip or flag schools without a contract type. I'm not changing the int property to int?, because that would break the pattern the other foreign keys use.

The string constant has to match the physical column name exactly, so I still need to confirm the column exists in the target database. Any code that uses the new field, probably the IGEFE export path now opening up GravaExportacaoIGEFE and GravaExportacaoIGEFELOG, needs a separate look. A test should load a school whose contract type is null and check that HasValue is false. It should load one with a value and check that the int comes back correctly. It should also save a value and read it back to confirm the column mapping round-trips.